The EasyTrac block-fill code in the flowchart drawing refers to a `Disabled` member of `EasyTracStates` that the enum probably no longer has, so the UI project does not build. It should build again and keep giving an unknown or unset EasyTrac state its own fill instead of silently reusing another colour.

Two switches pick `_DrawingCache.BlockFillBrush.Color` from the block's EasyTrac state. In the first, the `Disabled` case paints red. In the second, it sits beside a comment saying any state not listed keeps the fill left by the previous block. Other code in this same round of edits already treats `Unknown` as the default EasyTrac state: `_Draw.Segment` now gets `EasyTracStates.Unknown`, and another switch casts `FCEState` to `EasyTracStates`. That makes it likely the member these cases meant is `Unknown`.

I could delete the two cases, or add `Disabled` back to the enum. Deleting them would send that state into the "keeps the previous fill" path, so a block would quietly borrow its neighbour's colour. Reviving `Disabled` would change a shared type that other code has already moved away from. So I rename the case label in both switches and leave the bodies as they are.

A test should check that a block in the `Unknown` state is filled red by the first switch. It should also check that the second switch still handles that state explicitly rather than letting the earlier fill carry over.